Date getters in the Unity plugin wrappers, such as HSPGameLog's first- and last-played dates, parse the native "yyyyMMddHHmmss" strings using whatever culture the device is set to. On devices whose culture uses a non-Gregorian calendar, the dates come back wrong or parsing fails. These getters should return the same correct dates on every device locale.

GetFirstPlayedDate and GetLastPlayedDate in HSPGameLog fetch a fixed 14-digit string from the native side and call DateTime.ParseExact with a null provider. A null provider means the current culture is used. The format is all digits, so separators do not matter, but the calendar does. Under a culture whose default calendar is not Gregorian, "yyyy" is read in that calendar's era. The resulting DateTime is then wrong, or ParseExact throws. The native value is a culture-neutral timestamp, so the provider should be CultureInfo.InvariantCulture, which keeps the Gregorian calendar. I am not adding a try/catch or TryParseExact. Malformed input should still throw FormatException, as it does now, and the result's Kind stays Unspecified.

The same null-provider pattern appears in the date getters of HSPGameMail, HSPRanking, HSPDetailedProfile, HSPProfile and HSPMessage. Those need the same fix, and their comments that mention "current culture" need updating. A test should set CurrentCulture to one whose default calendar is not Gregorian, for example th-TH, and check that a known string such as "20240115093000" parses to that exact Gregorian date and time.